Deleting a depreciation (استهلاک) entry from its context menu does nothing. The confirmation dialog appears and the user clicks OK, but the record stays in the list. Confirming should delete the entry, and cancelling should leave it as it is.

The handler toolStripMenuItem5_Click shows FarsiMessegeBox with FMessegeBoxButtons.OKCancel. It then compares the result to DialogResult.Yes. An OK/Cancel box can only return OK or Cancel, so the condition is never true. Because of that, the block that looks up bank.Estehlaks by code n3 and removes the row never runs. The fix is to compare against DialogResult.OK, which matches the buttons the box actually offers. I could switch the buttons to YesNo instead, but OKCancel is what this handler already offers, so I am keeping the buttons and correcting the comparison.

A test should pin down three things. Clicking OK removes the selected Estehlak. Cancel, or closing the dialog, leaves it in place. The rest of the block is not touched and behaves as before. I still need to check other delete handlers in the project for the same Yes-versus-OKCancel mismatch.